In the KioskService invoker, Invoke_Login and Invoke_Ping each build their reply by hand: initialize the response message, write the boolean Result, finalize, and set the response options. The Done helper already does the same work for methods with no result, so this sequence is now repeated in three places. I want every invoker in this class to share one response path, with the wire format of each reply unchanged, so later edits to how replies are built happen in a single spot.

Right now Done calls InitializeResponseMessage with "Unattended", "KioskService" and the response name, then finalizes and sets the options to roDefault. Invoke_Login and Invoke_Ping repeat that sequence themselves only because they also need to write a "Result" boolean between initializing and finalizing. I'll give Done an optional trailing parameter, bool? result = null, and write the boolean only when it has a value. That way Done's existing callers compile and behave as before. A nullable optional parameter is less code than a second overload, and result-less callers have nothing to pass. The parameter has to come after the out parameter, since an optional parameter can't precede a required one.

Order matters in Login. KioskStandIn.Station is assigned after Login returns and before the reply is built, and that has to stay the same. So I keep the local result there and pass it to Done afterwards. Ping has no side step, so its call can go inline as the argument. The field name "Result", its type, and the response names "LoginResponse" and "PingResponse" must not change. Only Done and these two invokers need touching. Invoke_LogOut and the rest probably already call Done without a result, but that still needs a look. A test should pin down that the Login and Ping replies still carry the Result boolean with the returned value, and that a result-less reply still has no Result field.